The retention cleanup routine in `RetentionManager` works, but the block that records old inspections is hard to follow. Its local variables have names like `text`, `num`, `num2` and `flag3`–`flag5`, which say nothing about what they hold. Anyone who has to check which column drives which `'T'`/`'N/D'` value, or what the counter counts, has to trace every use by hand. I'd like these locals to have descriptive names so the loop reads clearly. Behaviour must stay exactly the same: the same queries, the same values written and the same handling of failed inserts.

The routine first marks old rows in `inspections_commerce` and `inspections` as synced, using a cutoff date of today minus `retentionDays`. It then loads `file_index`, `Estado_Send`, `IDCheck` and `IDCheckXML` for every commerce row at or before that cutoff. If any rows come back, it sets a prefix string from `StringResources.GetString(-114106681)`. For each row it builds an insert into `Cupsmartle` with the file index and three markers, each either `'T'` or `'N/D'`, followed by today's date and a closing fragment from another resource string. It runs that insert, skips to the next row if the insert throws, and otherwise bumps a counter.

The logic is sound, but the names hide it. `text` is the shared prefix for every insert. `num` counts successful inserts. `num2` is the parsed file index. The three flags say whether each of the last three columns holds a real value, meaning it is neither `DBNull` nor the literal `"N/D"`. `text2` is the finished statement. Readers have to count `ItemArray` positions against the SELECT column list to know which flag is which, and that is exactly where a mistake would slip in.

I'll rename everything by role. The prefix becomes `insertPrefix` and the counter `insertedCount`. The index becomes `fileIndex`. The flags become `hasEstadoSend`, `hasIdCheck` and `hasIdCheckXml`, matching the SELECT order: item 1 is `Estado_Send`, 2 is `IDCheck`, 3 is `IDCheckXML`. The built statement becomes `insertQuery`. I considered a bigger rework, such as a helper that turns a column into its `'T'`/`'N/D'` marker, or swapping the manual enumerator for a `foreach`. Both would change structure along with names, and the point here is a change a reviewer can check at a glance. So I'm keeping the same statements, the same order and the same `try`/`catch`/`finally` shape, and only renaming.

The behaviour I must keep intact is mostly about control flow. The `catch` does `continue`, so a failed insert never reaches the increment. After the rename, `insertedCount` must still count only successful inserts. The empty-string start of `insertPrefix` must also stay, so nothing changes when the query returns no rows. The resource IDs passed to `StringResources.GetString` remain untouched. I'm not interpreting what they return, only carrying their results through under better names.

`text` and `num` are declared before the loop, so they may be used after it, in the `finally` block or later in the method. I still need to look at the rest of the method and rename every later use of these two, or the build will break. `num2`, the flags and `text2` are scoped inside the loop body, so renaming them touches nothing else. No other file should need a change, because these are all locals.

Since this is a pure rename, the compiler does most of the checking. A useful test would still pin the behaviour. Seed commerce rows older than the cutoff, some with real values, some with `"N/D"` and some with `DBNull` in the three columns, then run the cleanup. The test should check that each row produces a `Cupsmartle` entry whose three markers line up with the right source columns. It should also check that an insert failure on one row skips only that row and leaves the count of successful inserts correct.